The model picker parser crashes when two rows in the picker share an alias or picker label. For example, "Opus" and "Opus Plan" both start with "Opus", so both resolve to the same alias. Parsing such a screen should succeed and still list both rows instead of throwing.

ModelPickerParser builds two dictionaries from the parsed models. pickerNameLookup maps ToPickerLabel(m.Alias) to the alias, and effortByAlias maps each alias to a case-insensitive set of effort levels. Both use ToDictionary with OrdinalIgnoreCase keys, so a repeated key throws. The existing comment already says as much about "Opus" and "Opus Plan". Both rows resolve to the alias "opus", so both dictionaries collide.

I want to keep every row in the models list, since the result's Models should still report both entries. So I only deduplicate when building the lookups. Calling DistinctBy on the same key selector and comparer before ToDictionary keeps the first row for each key. For the label lookup, the first row wins. The effort sets are keyed by alias, so rows that share an alias probably end up sharing one set, which seems acceptable. The test should parse a picker with the Opus and Opus Plan rows and assert that the aliases come back as "opus" twice, without an exception.